Spawning the press in GameController uses an explicit "as GameObject" cast on the result of Instantiate. That cast is redundant noise. I want this line cleaned up to match the rest of the code, with press creation, its draw order and upgrade popup setup behaving exactly as before.

The method instantiates a press prefab picked from ObjectsLibrary.Instance.pressList by GlobalStats.GlobalObserver.numeric_value and parents it under this object's RectTransform. It then sets the sibling index to 1 so the press draws second, and passes its pressBuster component to UpgradePopUp.InitializePP. The trailing "as GameObject" only makes sense if Instantiate returns a plain Object. With the generic overload, which the compiler picks when the prefab is typed, the result already has the prefab's type, so the cast does nothing. I'm dropping the cast rather than rewriting the line in another form, so nothing else changes.

The one thing to check is that pressList really holds GameObjects. If its element type is Object or a component type, the return type changes and the assignment to a GameObject variable won't compile without some cast. Behaviour doesn't change, so a test only needs to confirm that the press still spawns at sibling index 1 with its pressBuster passed to the popup.